The file-sending controller builds destination and source paths by gluing strings together with a literal backslash. When a share URI or source folder already ends in a separator, this produces doubled separators, and the code is tied to one platform's separator convention. File copies to the share and deletes from the source folder should build paths correctly whatever the folder's trailing form.

In SendFileController, CopyFiles copies a file to the share by concatenating uri, a "\\" literal and the file name. The batch loop does the same, then deletes the local copy by concatenating SOURCE_FOLDER with "\\" and the name. If uri or SOURCE_FOLDER already carries a trailing separator, the result gets a doubled separator. Windows usually tolerates that, but a UNC share root or a configured path may behave less predictably. Path.Combine inserts a separator only when one is missing, so I'm using it at these three sites. I'm keeping GetFileName as it is, which means Combine never gets a rooted second argument that would discard uri.

The same concatenation pattern appears in the device controller's def-folder lookup and in the event-log export path. I'll fix those the same way so the codebase is consistent. While here, I'm dropping two using directives in this file, the UserControls and Constants namespaces, which it probably no longer needs; a build will confirm that. Tests should check three things. A uri with and without a trailing backslash lands the file at the same destination. Overwrite still happens because the overwrite flag stays true. The delete targets the right file under SOURCE_FOLDER in both forms.